The NTP time query always goes to the hard-coded AFIP time host. Sites that cannot reach it, or that must use another server, have no way to change this without recompiling. The target server should be settable from the application's configuration, with the current host kept as the default.

Right now the code builds an NTP client packet and resolves a fixed host name with Dns.GetHostEntry. It takes the first returned address and connects to UDP port 123. The comment already warns that the socket is IPv4 only, so that first address has to be IPv4. Since the host name is a literal, the only way to redirect the query is to rebuild. I'll read an appSettings key, ServidorHoraAFIP, through ConfigurationManager. I'll pass it through VB's two-argument If so that a missing key falls back to the current host. That keeps the default behaviour and avoids adding a settings class for one value.

One edge case: an empty string in the config is not Nothing, so it would not fall back and resolution would return the local host's addresses. The project also probably needs a reference to System.Configuration. The IPv4 caveat now applies to whatever host is configured. Tests should cover both the missing key and the present key.